Tapping an active ticket in the tickets list does nothing: the ticket view never opens. The tap handler already marks the page busy, and the ticket-opening helper then refuses to run while busy. Passengers need a tap on an active ticket to show that ticket.

In TicketTapped, the Active branch calls the page's private OpenTicket(ticket.TicketCode). OpenTicket opens with an `if (!IsBusy)` guard so that a tap arriving while another action runs is ignored. The existing comment already admits the conflict: TicketTapped holds IsBusy at that point, so the guard is false and navigation is silently skipped. I don't want to remove the guard, because it protects the other callers from double taps. Threading a "skip the guard" flag through OpenTicket would also work, but it is clumsier. Instead, the Active branch can call NavigationHelper.OpenTicket(ticket.TicketCode, tripId: null) directly. That is probably the same navigation OpenTicket does inside its guard, and this still needs a check. I'll put a short comment at the call site explaining why the wrapper is bypassed, and reword the comment on OpenTicket so it only states what the guard is for.

Two things still need a look. IsBusy must still be reset after the direct call, through whatever path TicketTapped already uses to clear it. Tapping a ticket that is Purchased and can activate, or in any other status, should behave as before. A test should pin down that tapping an Active ticket navigates to that ticket code with no trip id. A second tap while busy must still be ignored.